The handler page builds each frame URL by appending the current query string to a target page (RiCheng, GongGao, OpenAlerts, EisSetingHandle, tmpPerset, tmpRole). Every branch converts `Request.QueryString` to text explicitly even though string concatenation already does that. The redundant calls clutter the code and draw analyzer warnings. The page should build exactly the same URLs and titles with less noise.

Each branch compares `Request["HD"]` with a route name, sets `src` to a page name plus "?" plus `Request.QueryString.ToString()`, and sets `this.Title` from `iMessage.GetTitle`. The explicit `ToString()` on the query string adds nothing. When C# concatenates a string with an object, it calls that object's virtual `ToString()`. So the collection's override still runs and produces the same encoded query text. The only place the two forms could differ is a null operand: concatenation would give an empty string where the explicit call would throw. `Request.QueryString` is probably never null on a live request, so in practice the URLs come out identical.

I'm only dropping the redundant call in the six `src` assignments. The titles, the branch order and the target page names all stay as they are. `Request["HD"].ToString()` in the conditions is a different matter. It is not redundant: the indexer already returns a string, but the call throws when that result is null, where a plain comparison would not. Changing it would be a behaviour question, not a cleanup, so I keep it out of this edit. No other file needs to change. A test would request each HD value with some extra parameters and check that `src` is the target page followed by "?" and the unchanged query string, and that the title matches.